Event-handler dispatch code in the UI controls casts the first argument, the sender, to object before passing it on. That argument is already an object, so the cast does nothing and only adds noise and redundant-cast warnings. The dispatch should read cleanly and behave the same.

In the token switch, the cases for StageTouchMoveHandler and StageTouchEndHandler call the handler with (object)value.GetArgAt(0) as the sender and (TouchEventArgs)value.GetArgAt(1) as the event args. The sender cast is probably redundant because GetArgAt most likely returns object already, and the handler's first parameter is object. The cast on the second argument does real work, since the handler expects TouchEventArgs, so I keep it. The same pattern shows up in the ControllerResetHandler and LineDataHandler dispatch in other controls, and probably in more generated dispatch code, so I clean them all at once to stay consistent.

I only drop the cast. Removing it cannot change overload resolution, because the argument's static type is object with or without the cast. I should confirm each handler has a single signature with an object sender. A test should check that touch-move and touch-end tokens still reach their handlers with the same sender and args.